Survival mode cannot be exercised through the scene harness. The harness can build the main menu, the game menu and the game information screen, but it cannot assemble the survival scene, so nothing that happens during a survival run (spawning, dying, scoring, uploading) can be run outside the real game. We want the harness to be able to load "SurvivalScene" with everything a run needs. Related: when the player dies with a score that has a fractional part, turning the score into the saved final score fails, when it should succeed and match what the menu displays.

The scene table in this class registers builders for MainMenu, GameMenu and GameInformation, and each builder puts its objects together with the generic Make<T> helper, which creates a component on a fresh object and lets a lambda configure it. Survival has no entry, so any test that tries to load it finds nothing. The fix is a new builder registered under "SurvivalScene" that creates every object the survival scripts expect to find by tag or by reference.

Order matters here. The survival scripts probably look up the player during their own Start, so SurvivalInitialization has to come first and receive its playerPrefab array before anything else is made. One player prefab is built per entry in sprites, named after that sprite. After that come GameManager, the BGM source, SurvivalStart with its start panel shown, the camera follow, the score, the plane spawner with its three plane prefabs, the enemy spawner, MenuCtrl with the pause button shown, the upload, achievement and kill-score managers, the audio clips and BGM start, and finally the Ground and DeadZone objects. MenuCtrl is made before ScoreUploadManager because the upload manager's EndScore is the menu's finalScore. That only works if finalScore already exists once Make returns, so I still need to confirm how MenuCtrl sets it up.

The player and the enemy share a structure: a root object with a Rigidbody2D and an Animation, plus "Head" and "Body" children that each carry a BoxCollider2D and their own script. I could repeat those lines inline, but a Part helper for the child colliders and a Player helper for the tagged character keep the builder readable. The touch controls are a PlayerMoveET object renamed to "EasyTouchControl", tagged "PlayerMent", given a fixed sprint time, cooldown and speed, and made inactive. The same object is handed to both SurvivalStart and MenuCtrl, so I capture it in a local. The tags Player, Ground and Enemy have to be exact, because the collision and follow scripts probably match on them.

Trying to reach the death path exposes a bug in MenuCtrl. It fills finalScore.text with Score.gameScore.ToString("0") but parses finalGameScore from the plain ToString(). The existing comment already warns that this only parses when the score prints as an integer. A fractional score therefore throws a FormatException in the branch that runs every step while dead. I will parse the same "0"-formatted string that goes into the text, so the saved number and the displayed number always agree. One side effect is that the fraction is rounded rather than rejected.

A test should load "SurvivalScene" without errors and check the following: one player prefab per sprite, each tagged Player with Head and Body colliders; the controls object tagged PlayerMent and inactive; the start panel and pause button active; three plane prefabs and an enemy prefab tagged Enemy. It should also drive a death with a fractional Score.gameScore and assert that nothing throws and that finalGameScore equals the integer shown in finalScore.text.